When the history parser reads a reset-puzzle record, the reset position it stores is wrong. It points somewhere inside or after the record, not at the record's first byte. Later checks that compare against the reset position then misfire. The stored reset position should be the absolute position where that record begins.

In the record loop, each iteration reads `localRecord` at `position` and then branches on the history type. The `ResetPuzzle` branch probably advances `position` while it consumes the record's payload. Later, where `LastResetPosition` is computed, the code uses the current `position` plus `historyPositionStart`. The comment there says this should be the absolute position of the incoming byte, meaning chunk start plus offset. By that point, though, `position` has likely already moved past the start of the record, so the value is off by however many bytes were consumed.

The simplest fix is to capture `position` into a local at the top of each iteration, next to the other per-record locals like `isCheckpoint` and `addedPuzzleId`. That local is then used in the `LastResetPosition` calculation. I prefer this to subtracting a computed length at the use site, because record lengths may vary. The `hadZeroByte` handling that follows is left as is. Other code that reads `LastResetPosition` probably expects the record-start semantics, but I still need to check that. A test should feed a buffer where a reset record sits at a non-zero offset within a chunk. It should then assert that `LastResetPosition` equals `historyPositionStart` plus that offset.